Calling ToString on one of the vSphere model JSON wrapper objects currently throws NotSupportedException, because every typed property throws. This breaks logging, debugging and string formatting of these objects. ToString on a wrapper should return the JSON it wraps, and the doc comments should say so.

Each JSON wrapper in the vSphere model overrides every typed property, such as SkippedHosts here, to throw NotSupportedException. The comments say only ToJson, GetJson, Equals and GetHashCode are usable, with one also listing Validate. Two comments note that the ToString from the base class fails too. That base ToString probably reads those properties to build its output, so any log line or string interpolation on a wrapper throws. Making the properties tolerant is not an option, since the whole point of the wrapper is that they are not used. The simplest fix is to override ToString in each wrapper and return _jsonString, which is what GetJson already returns.

This has to be done in every wrapper class, not just this one. The comments that list the usable members also need updating to include ToString. The comments that claimed the inherited ToString fails should drop that claim. A test should build a wrapper from a JSON string and check that ToString returns exactly that string and does not throw.